When the water tip sits in front of or behind the jet's plane, for example because of an inspector value, the held jet's end never reaches the glass plane. It should settle at local z 0 while still following the tip's height.

Each frame, WaterEndPoint's update sets the end's world position to WaterTip.position. It then lerps its localPosition toward the same point with z set to 0, using Time.deltaTime * 15. The lerp starts from the freshly snapped position, so the previous frame's easing is thrown away every frame. The end therefore sits at a steady fraction of the tip's offset and never converges on z 0. The comment claims the z is eased toward 0, but the code does not do that.

I'll keep the snap for x and y. I'll capture the local z before snapping and lerp from that remembered z toward 0. Across frames this becomes a real easing that settles in the plane. The test places the tip at local (0, -8, 2), holds the nozzle for a second, and checks that z ends at 0 and y at -8. That pins both the convergence and the unchanged tracking of the tip's height, assuming the tip and the end share a parent, which probably holds.